The test suites read and write the fixed-length character fields of configuration records (names, labels, descriptions, item names) through two helpers on Module1 with opaque names, xdr and xdu. A reader cannot tell which one writes a string into a buffer and which one reads it back, so the assertions are hard to follow and easy to get wrong. The helpers should have names that say what they do, and every test should use them, so the tests read as plain statements about stored names.

Right now the tests put a string into a record with Module1.xdr(text, buffer, 32u) and read one back with Module1.xdu(buffer, 32u). These are the only calls in the tests that move text into and out of the fixed char arrays. Some callers also store xdr's return value as a name length, for example module.nameLength or meter.NameLength, so it presumably returns the number of characters written. The names say nothing about direction, and xdr and xdu differ by one letter, which makes it easy to pick the wrong one. I want to rename them WriteChars and ReadChars and keep the signatures and behaviour as they are.

Adding well-named wrappers and leaving the old names in place would be the other option. I don't want that, because it leaves two ways to do the same thing, and the cryptic pair would still show up in new tests. So the rename is done in place and every caller changes with it. In this file that covers the cluster name check, the repeat label check, the MasterBus device name that is written before the form runs, and the ItemName assertion. The sibling test files make the same substitutions in their AddModule, AddMeter and AddCircuit helpers and in their assertions, and Module1's own declarations need the new names too. Other non-test callers probably exist and still need a search, since any that remain would stop compiling. The lengths (32u, and 40u for m_ConfigName) and the casts on the returned count stay exactly as they are.

No new test is needed. The existing round-trip assertions, such as writing "House battery" into a meter name and reading it back through the power supply's description, already pin down that the write and read stay symmetric under the new names.